The DataAccess comments that point maintainers at the service wrappers still say "LansazoServiceRest* in 004" and cite wrapper files by bare numbers such as ".24.cs". Those references no longer lead anywhere useful. The comments should name the wrappers by their descriptive file names, so readers can find the code that uses each member.

The header comment of the client-copies file says the wrappers live "in 004". The comment above Inventarios_Balanzas.Create cites LansazoServiceRest.ProspectosBodegasBalanzas.cs together with ".24.cs". A numbered file name tells a reader nothing about what it holds. The "004" qualifier probably refers to a folder or grouping that no longer exists under that label. I am dropping "in 004" to leave just LansazoServiceRest*. I am also replacing ".24.cs" with the file that actually calls Inventarios_Balanzas.Create(), which I take to be .Automotores.ReparacionMarcas.cs. I should grep to confirm that call before writing it in.

Nothing else in this file changes. It is comment-only, so no test applies beyond the build staying clean. The same stale references sit in the sibling DataAccess comment files: the MarkObjectTracker marks, the NoRef copies, the report columns, and the alternate member names. Each of those needs the same treatment, with every numbered name checked against the real caller so no new wrong pointers go in. Leftover claims like "no class held" should go as well.